Copying a level sequence currently drops its bonus-level flag, background and background music, so a cloned sequence loses those settings. A freshly constructed Level also leaves its mission list unset, and attaching ship or cat info to a level with no requirement string can crash. Copies should keep every setting, and new levels should be usable straight away.

The LevelSequence copy constructor only rebuilds blockSeq, deep-copying each LevelBlockSequence. The bonusLevel, background and bgm fields stay at their defaults on the copy, so anything that clones a sequence quietly gets the wrong music, backdrop and bonus status. The fix is to assign those three fields from the source. They are probably a bool, an enum-like background and an enum bgm, so plain assignment is enough, though I still need to check the background's type. Only blockSeq needs the per-element deep copy.

In Level's constructor I set missionList to an empty MissionDetail array rather than leaving it null. Code that reads its Length or loops over it then works without null checks. In SetShipInfo and SetCatInfo the guard is `requirement != string.Empty`. A null requirement passes that guard and reaches JsonDecode, which probably fails or returns null, and indexing the result would then throw. string.IsNullOrEmpty treats null and empty the same and routes both to the existing else path. Tests should check that a copied sequence keeps bonusLevel, background and bgm, that a new Level has a non-null, zero-length missionList, and that SetShipInfo and SetCatInfo with a null requirement do not throw.